The helper that shows the keyboard focus rectangle after focus is set from code also offers to hide it. That hiding reaches further into WPF internals than showing does, and the rectangle should only ever need to be shown. The helper should only show the rectangle, with its summary saying so, while existing callers keep compiling unchanged.

Today `SetShowFocusRect` returns at once unless the element has keyboard focus. With `show` true it calls the internal static `ShowFocusVisual` on `KeyboardNavigation` through reflection. With `show` false it reads the internal static `Current` property and calls the internal instance method `HideFocusVisual` on that object. `BindingFlags.Instance` is in the flags only for that hide path. Hiding therefore depends on two more internal members than showing does. The app probably never needs it, because WPF removes the rectangle itself when focus moves. Before I remove it I still need to check every caller that passes false.

I will drop the else branch and `Instance`, so the lookup asks only for non-public static members, and I will reword the summary. I thought about removing the `show` parameter as well. That would mean editing every call site, so I keep the signature, and a call with false becomes a no-op. The null-conditional invoke stays, so a missing internal method still fails quietly. A test should check three cases: the rectangle appears when the element is keyboard-focused and show is true, nothing happens when the element lacks focus, and passing false neither throws nor changes anything.